Loading a save file deserializes each binary chunk (quest stats, main quest, relic pieces, survey settings, missions, achievements, shards, potions, purchases, game features, waypoints) without limiting which types the data may name. A hand-edited or corrupted save can therefore make the loader build objects of any type it can resolve, including types that have nothing to do with the game's data. Loading should accept only the types that save data legitimately contains and should reject any chunk that names something else with a clear error, while existing saves keep loading normally.

Each reader in this class creates a fresh BinaryFormatter, reads a length-prefixed byte block, wraps it in a MemoryStream and calls Deserialize, then casts the result with "as" to the expected type: MainQuest, SurveySettings, Mission, List<GPGSAchievement>, List<string> for the waypoints, and a List<KeyValuePair<string, List<Relic.Piece>>> that becomes guardianRelicPieces. The cast runs only after the formatter has already resolved and constructed every type named in the stream, so it restricts nothing about what gets built while reading. Whatever type names are in the file are resolved and instantiated as they appear.

The formatter offers a hook for this: a SerializationBinder assigned to its Binder property is asked to map every assembly name and type name pair to a Type before anything is constructed. I plan to write one private sealed binder nested in this class, resolve the name with Type.GetType on the type name joined to the assembly name, and throw a SerializationException when resolution fails or the type is not on an allow-list. I prefer this to per-call checks on the result because only the binder sees the types nested deep in the graph, and to replacing BinaryFormatter entirely because that would break compatibility with every save already on players' devices.

The allow-list has to cover what the game actually writes. I accept anything from the game's own assembly, identified by typeof(PlayerProfile).Assembly; value types in the UnityEngine namespace, since vectors and colours are likely to appear; primitives, enums, string, DateTime and TimeSpan; and anything in System.Collections.Generic, which also brings in KeyValuePair and the comparers that dictionaries serialize alongside themselves. Arrays are checked by their element type, generic types need every generic argument to pass as well, and anything assignable to Delegate is refused outright even if it would otherwise fit, because a delegate names a method to call rather than holding data.

There are edge cases I need to check against the data classes. Decimal is not a primitive and Nullable<T> lives in System, so if any serialized field uses either, the save will now fail to load; I should search the serializable game types for such fields before finalizing the list. Enums are accepted from any assembly, which is broad but harmless for plain values. Type.GetType can return null when the recorded assembly version does not match, and in that case the load now fails where it previously might have resolved; saves from older builds deserve a test. I also need to look at how callers handle an exception thrown during load, because a rejected chunk should surface as a failed load instead of a crash.

Every deserializing reader needs the binder, not just some: ReadQuestStats, the main quest, relic pieces, survey settings, missions, achievements, ReadShards, the potion reader, ReadIAP, ReadGameFeatures and both waypoint lists. Missing one leaves that chunk open. Each site gets its own new binder instance, which costs nothing because the binder holds no state. The writers stay as they are, and so does the byte layout.

A test should round-trip a fully populated profile through save and load and confirm every chunk comes back intact, which confirms the allow-list covers real data. A second test should feed a chunk that names a type outside the list, such as some System type from another namespace, and expect a SerializationException. Further cases should cover an array of disallowed types, a generic list whose argument is not allowed, and a delegate, each of which must be rejected.